The database setup form mixes up the SQL username with the database name. Saving copies the database name into the stored username. Loading puts the stored username into the database-name box, so the real database name disappears from view. Switching between Access and SQL mode never clears, disables or enables the username box.

On top of that, the setup form encrypts the shared data file with a different passphrase from the registration form, so the two forms cannot reliably read each other's saves.

The username box should round-trip its own value, and both forms should read the same file.

In this form every place that should touch the username box uses `txtSqldb` instead. This happens in both save paths, in the Access-mode reset, in the SQL-mode setup and in the unconditional reload of stored values. On save, `setObj.cusername` gets the database name, so `cusername` never holds what the user typed. On load, `txtSqldb.Text` is set from `dbdatabase` and then immediately overwritten from `cusername`. The database name the user entered is therefore replaced on screen by whatever was stored as the username. The reset and enable blocks clear and toggle `txtSqldb` twice. That leaves `txtUsername` enabled and holding stale text in Access mode, and never explicitly enabled in SQL mode. The cause is one control name repeated where `txtUsername` was meant. The fix is to point each of these lines at `txtUsername`.

I considered only patching the save paths, since they corrupt stored data. But the load paths would still hide the database name behind the username, and the mode toggles would still leave the username box in the wrong state. The next save would then write back whatever the screen showed. Every read, write, clear and enable of the username has to be corrected together, or the round trip stays broken.

The second problem sits in the two `EncryptAndSerialize` calls. The setup form passes a literal passphrase that differs from the one the registration form's `saveData` passes for the same `dbobj` and the same data file. Both forms serialize the whole `dbobj`, registration list and setup list together, into one file. With two different passphrases, whichever form wrote last decides what the other one can read. I will make the setup form use the same literal the registration form uses. I am not introducing a shared constant here, because the other forms already pass the string inline. Whether a single named value would be better is a separate cleanup that I would check across the project first. The loading side probably decrypts with one fixed value too, and I want to confirm it is this one.

Existing installs are an edge case. Files the setup form wrote earlier were encrypted with the old literal, so they will probably fail to decrypt once everything agrees on the new one. I need to look at how startup reacts to a file it cannot read: whether it falls back to `BackupPath`, reports an error, or treats the file as missing. Stored `cusername` values written before this fix actually contain the database name. Users on SQL mode will see that in the username box and will have to re-enter their username once. Nothing here can recover the real value.

Nothing else in this form should change. The comments already describe the intended order: the file write comes first, and the live/test setting is saved only after that write succeeds. I am only making the referenced controls and the passphrase match that intent. I still need to check whether any other form reads `cusername` or builds the SQL connection string from it. Those readers will now get the real username instead of the database name, which is the point, but their callers deserve a glance.

A test should enter distinct server, database, username and password values in SQL mode, save, reopen the form, and confirm each box shows its own value. It should also check that the stored `cusername` and `dbdatabase` differ. Switching to Access mode should leave `txtUsername` empty and disabled, and switching back should enable it. A file saved from this form should load through the same path the registration form relies on, with `regobj` still intact.